The drag-to-reorder code names its two row positions p0 and p1 everywhere: adapters' SwapItems, the IOnSwapCallBack.OnSwap contract, its implementations and the collection Swap helper. Those names say nothing to a reader. They should be descriptive and consistent across all of them, so the swap flow reads clearly.

In this adapter, SwapItems exchanges two entries in _qualifierDataList through a temporary variable, then passes the same two indexes to _swapCallBack.OnSwap. The parameters are called p0 and p1. The same names appear in the IOnSwapCallBack interface, its doc comment, every adapter's SwapItems, the OnSwap handlers that trade OrderNumber values and mark _dbChanges, and the contract goods Swap helper. The meaning of p0 and p1 is explained only in doc comments, never by the names themselves. I am renaming them to firstPosition and secondPosition in every place at once, so the interface and its implementers stay consistent. The doc comments that mention p0 and p1 change with them.

Behaviour stays exactly the same. The temp-variable swap here and the tuple swap in another adapter both stay as they are. I am not unifying the styles, because this is a rename only. No caller passes these as named arguments as far as I know, but I should grep for "p0:" to confirm. Existing drag-reorder tests should pass unchanged.